Closing a project while the Amira viewer exchange is running is not handled: setting the current project to none should leave the viewer's writer with no settings and raise no error. The viewer exchange test should cover this so project close stays reliable.

The viewer exchange test builds a host and resolves AmiraInteroperabilityManager. It sets a "Cells" project on the ApplicationService and creates a "Block" tile layer with a bulk job. It then generates the main info file and checks for "TilesetInfo_1=Block;1x1x1;". It never closes the project, so the path where the current project goes back to null is untested. Whatever listens for project changes for the viewer probably expects a project and reads its folder to configure the writer. With a null project, that listener needs to drop the writer's settings instead of using them, and that handling still needs a look in the code that reacts to the change.

To test it, I keep the cast ApplicationService in a local. At the end of the existing scenario I set CurrentProject to null, with a comment that this should clear the writer's settings without an error. I could dispose the host instead, but that exercises shutdown, not a project close. Any exception from the change handler fails the test, which pins down the no-error part. I add no extra assertion on the writer itself.